When I open the financials list and close it right away, without touching anything, I still get the "There are unsaved changes" prompt. This happens whenever the fund already has saved financials. The saved rows are being treated as brand-new records, so the window thinks there is work to save. This prompt is noise, and it trains users to click through real warnings. There may also be a risk of existing financials being written again as new ones. Loading saved financials should leave the list clean, so closing it asks nothing. Rows the user really adds or edits should still trigger the prompt.

The routine that builds the financials list goes through each saved financial and normalises it. For example, it sets Retired to false when needed. It then stamps the record with WahooModified = WahooRecordStatus.IsNew before adding it to ExistingFinancials. These records come from the database, so IsNew is simply the wrong state. The closing check on FinancialLoadNewViewModel sees rows flagged as new and treats them as unsaved work. That is why OnClosingAsync shows the "There are unsaved changes." message even on an untouched window. A save would probably also try to insert these rows again, which is worth checking in the save path.

The fix belongs where the status is assigned. I will stamp the loaded record as WahooRecordStatus.Unchanged instead of IsNew. I could instead make the closing check ignore IsNew rows. That would break the case where the user really adds a financial and then closes, and that case must keep prompting. I could also reset row states after the grid load finishes. That adds a second pass to undo something the loader should not have done. Setting the correct state once, at the point the record is built, is smaller and keeps the meaning of IsNew intact for real additions.

One edge case is the Retired normalisation that runs just before the status is assigned. The status is set after that mutation, so the cleanup does not count as a user edit, which is what I want. Any other code that depends on loaded financials being IsNew deserves a quick search. For example, something might branch on IsNewRecord() to decide between insert and update. I expect nothing legitimate needs it, but I still need to confirm that.

For the test, I will reproduce what the window's OnLoadedAsync does. The test creates the GLAccts, Funds and Financials tables and inserts one fund and one saved financial. It builds the view model with the connection and IsLoadedCompleted set, and configures both FundsTable and FinancialTable. Then it runs the grid load. LoadGridDataAsync is private, so the test reaches it by reflection rather than widening its visibility just for the test. After clearing ShownMessages.Capture, the test asserts three things. OnClosingAsync returns true, no message was shown, and the single row in FinancialTable is not a new record. That pins down both the visible symptom and the underlying state.

The test class shares one fixture database. The existing account-picker test already creates GLAccts, and the new test needs it too. Repeating the inline CREATE TABLE would fail on the second run against the same database. I will pull it into a small helper that uses CREATE TABLE IF NOT EXISTS and have both tests call it. The Funds and Financials tables are only created by the new test, so plain CREATE TABLE is fine for them.